The guild worship/incentive controller sends its three socket requests (fetching base info, worshipping a member, incentivising a member) with bare numeric command IDs. Nobody can tell what 23324, 23325 or 23326 mean without looking them up, and they can drift from the shared protocol definitions. These calls should use the project's named protocol identifiers, with no change to what goes over the wire.

In GuildWorshipIncentiveController, SendGetBaseInfo, SendWorship and SendIncentive each build a SocketNetCommand from a hard-coded integer: 23324, 23325 and 23326. The callbacks and the "targetGpId" field are fine. The problem is only that the IDs are magic numbers. Other guild, friend and grapple screens are moving to NetProtocol entries in the same sweep, so this class should follow.

I'll use NetProtocol.ON_GUILD_GET_WORSHIPINCENTIIVE_INFO, ON_GUILD_WORSHIP and ON_GUILD_INCENTIVE. I'm keeping the odd spelling of the first name because that is how the entry is named. I also need to confirm their values really are 23324, 23325 and 23326. Worship and incentive sit next to each other and could easily be swapped, and a swap would turn every worship into an incentive without any error.

I won't add a local enum or constants in this class, because that would just copy the central table. Nothing else in the method bodies changes: the same behaviour object, the same success and fail handlers, the same fields.

A useful test would capture the outgoing command for each method and assert its ID and its field, "targetGpId" for worship and incentive. That would catch a constant mapped to the wrong number.